The reward tips panel still reads its tuning values through dorravelClient.Setting: the maximum number of tip rows, the show time and the replay interval for the award effect. The client's settings are now reached through xyjClient.Setting, and other panels are moving to it too. Until this panel follows, it does not line up with the current settings holder and will probably not build. I want the panel to read the same three values from xyjClient.Setting. Row count, display duration, replay timing and effect behaviour should all stay exactly as they are.

UIRewardTips reads dorravelClient.Setting in several places. MaxRewardTipsCount sizes mRewardLabels and mRewardObj, bounds the setup loop that finds "lv{n}/rl1" under the window, and bounds the loop that fills the labels from rewardList. RewardTipsShowTime resets mTotalTime each time tips are shown. RewardTipsReplayTime is the threshold that mReplayEffectTime is compared against (greater than or equal) before RewardTipsManager is told to replay the effect. The other files in this round, FightRankPanel with NewServerOpenDyas and UIEnergyObtainPanel with PowerMedicineSheet, make the same move to xyjClient.Setting. The settings holder has probably been renamed or moved elsewhere, so every remaining dorravelClient reference has to follow.

I will only swap the qualifier, so each read goes through xyjClient.Setting and the field names stay as they are. A local alias or a cached copy of the setting in this panel would be possible, but it would differ from how the sibling panels read settings, and it could hide later changes to the setting object. The loops, the >= comparison, the "lv{0}/rl1" lookup and the timer resets all stay the same. I still need to check that xyjClient.Setting exposes MaxRewardTipsCount, RewardTipsShowTime and RewardTipsReplayTime with the same types, so the array sizing and the float comparison keep their meaning. I also need to search the project for any other dorravelClient references left over.

There is no behaviour change to test beyond the build succeeding. A useful check is to set MaxRewardTipsCount to the number of lv children in the scene. With that setting, the arrays should fill without null entries, tips should hide after RewardTipsShowTime, and the effect should replay only once RewardTipsReplayTime has passed.